If a player builds a tent and then takes it back, dying and pressing "Rise in camp" breaks. The game still treats the player as having a tent and looks for one that no longer exists. Respawning should fall back to the start position when no tent is present.

Right now RiseInCamp only checks GameMaster.Instance.haveTent. If that flag is true, it moves the player to FindObjectOfType<Tent>().transform.position. When the tent has been picked back up through the Detector's Take, the Tent object is gone, but the flag probably stays true. FindObjectOfType then returns null, and dereferencing it throws. The player never respawns and the death screen stays up. I could try to clear haveTent wherever the tent is taken, but I'd have to check that pickup path and any others. It is simpler to look up the tent once here and require both the flag and a non-null tent. Otherwise the player goes to GameMaster.Instance.startPosition.

The test starts a new game, picks up the backpack, builds a tent, and asserts that haveTent is true. It then takes the tent back and asserts that no Tent exists. Next it kills the player through hunger and damage and runs until the death image appears. Finally it presses RiseInCampButton and checks that the death image is hidden and that the player is at (0, 1, 0), which is presumably the start position.